Enumerating the value names of a registry key through WMI duplicates almost all of the sub-key enumeration code: the same connection, scope, parameter setup and error handling. The two copies can drift apart. Value enumeration should share that single code path, while still returning the value names, or null when there are none or an error occurs.

Right now EnumerateValues does its own work. It calls GetRegistryTreeValue to split the path, builds a StdRegProv ManagementPath on the machine's root\default, connects a ManagementScope with m_connOptions, and invokes "EnumValues" with hDefKey and sSubKeyName. It then casts sNames to string[] and, on any exception, traces and publishes before returning null. EnumerateKeys does the same steps, except that it hardcodes "EnumKey" in both GetMethodParameters and InvokeMethod. Both methods read sNames from the result, so the only real difference is the method name.

I'll give EnumerateKeys a method-name parameter that defaults to "EnumKey", so existing callers don't change, and make EnumerateValues forward "EnumValues" to it. That is simpler than pulling the shared part into a third helper. I still need to check whether EnumerateKeys does anything extra with subKeys after the cast, since that would now apply to value names too. The error trace text will be EnumerateKeys' own, not the "enumerating registry values" message. A key with no values should still come back as null. Tests should cover a key that has values, a key that has none, and a missing key, and should confirm that sub-key enumeration is unchanged.